The login-method settings test depends on setup that the UI never performs. It checks that cancelling the PIN dialog leaves no half-set lock, then writes `Settings.LoginMethod` directly on the device to put the password lock back before the restart. The toast check searches the whole device log instead of only what the action produced. The appearance-settings test also asserts an internal `MainActivity.SettingChanged` flag. I want these tests to drive and observe the app only as a user would, so they stay trustworthy.

Right now the login-method test sets a password through the dialog first. It then opens the PIN option, cancels, and asserts `LoginMethod.None`. After that it calls `device.Run` to force `Settings.LoginMethod` back to `Password` so the restart and unlock part has something to unlock. That write means the later unlock checks start from a state built outside the settings screen. The mismatch toast is checked against all of `DeviceHost.Log`, so a matching line from earlier in the run could satisfy it.

I'll move the PIN-cancel scenario to right after the list opens, while the method is still `None`. The test picks item 2, presses negative, and asserts `None`. Then it reopens row 6 and walks through the password flow. That flow still covers the mismatched entries, the corrected entry, no dialogs left open, `LoginMethod.Password`, and the stored "secret". Nothing has to be forced anymore. I'm deliberately not keeping a check of what cancelling does to an existing password lock. The old test asserted `None` for that case and then forced the value back afterwards, and how it should behave probably deserves its own look. I'll take a log mark before the password steps and assert the toast with `Said(log)`. The variable `log` is then declared earlier, so the restart part reassigns it rather than declaring it again.

In the appearance test I'll drop the `MainActivity.SettingChanged` assertion. It checks an internal flag rather than visible behaviour. The restart that follows already verifies that `Theme` and the other values persisted, which is what matters.